The Config class builds every default archive and folder path by spelling out the "My Documents" prefix again. This repetition makes the defaults harder to read and easy to let drift apart. The defaults should come from one shared prefix while keeping exactly the same path values.

Config starts five internal string fields with the same text: PathSeparator + "My Documents" + PathSeparator. The fields are CompressFromPath, CompressToPath, DeCompressFromPath, DeCompressToPath and ViewArchivePath. Any change to that folder means editing every one of them, and it is easy to miss one. I'll pull the prefix into a single private static string, MyDocuments, built from PathSeparator, and build each field from it. Making it static matters. Instance field initializers can't refer to other instance fields, so an instance field would not compile here, and a static one can.

The values must not change. PathSeparator is static and is declared above the new field, so it is already set when MyDocuments is built. DeCompressToPath is just the prefix, which still ends in a separator, as it does now. ConfigFilePath stays as it is. A quick test should check that each default string is the same as before. The same clean-up is probably worth doing elsewhere too, such as the output-folder check that repeats the same Substring expression.